Several work-order and work-request screens run their parameterised SQL through a helper whose name ties it to work orders, even though the same kind of lookup is needed elsewhere. We want one general-purpose, parameterised query helper used consistently, so callers are not tied to a work-order-specific class.

Right now LoneWorkingMgmtWOLog builds its audit-trail popup by calling WorkOrderQuery.Select with a script from SQLScript_WorkOrder and the "@WorkOrderNo" name/value pair. The same pattern shows up in the lone working log, status history, print history, the duplicate asset and location popups, the comments popup (including an Execute call), the employee-not-assigned popup, and the current work order screen. The work-order naming is a poor fit for a helper whose job is generic: run a script with name/value parameter pairs and return a DataTable. Even the parameterless CurrWoSelectOwners call goes through it.

I am moving every caller to ParamQuery with the same arguments, keeping the scripts in SQLScript_WorkOrder, rather than adding a forwarding alias that would leave two names in use. The variadic pair form, including the zero-parameter case, needs to behave exactly as before. Any remaining WorkOrderQuery references elsewhere still need a sweep. A test should check that the audit trail for a given work order number returns the same rows through the new helper.